When the shop panel scans the award items, an item whose id has no shop config wipes out the config already found for an earlier item. The emoji layout can also stick after a later non-emoji item is chosen. The panel should keep and show the last item that actually matched, with the right layout.

Inside the loop over awardItemList, the item-id branch writes the result of ConfigManager.GetShopConfig straight into shopInfo before checking it for null. If a later entry has an item_id but no config, shopInfo becomes null, while awardInfo still points at the earlier matched entry. The panel then holds a mismatched or empty config. hasEmoji is also only ever set to true. If one match has Type 4 and a later match has another type, shopInfo and awardInfo move to the later item but hasEmoji stays true, so it is drawn with the emoji layout instead of the item branch.

I'll load the lookup into a local and commit it to shopInfo only when it is non-null, together with awardInfo. Then I'll assign hasEmoji from shopInfo.Type == 4 on every match. That keeps the three values in step, and the last matching item wins. I'm not adding a break or switching to first-match, because that would change which item is picked. The earlier branch of the if still needs a look to confirm it keeps the same invariant. Tests should cover a match followed by an unknown id (shopInfo survives) and a type-4 match followed by a type-2 or type-3 match (hasEmoji ends false).